The flag that records whether the unit's alarm configuration differs is named as if it only concerns alarm configuration 1. In fact it is set when any of the four alarm configurations differs from the connected unit's last config. That name misleads anyone reading or extending the non-default-values logic. They might think alarms 2 to 4 are tracked somewhere else, or add a duplicate flag. Please give the flag a name that reflects all four alarm slots. The tab colouring, the difference label and the "Unit has modified values" summary must behave exactly as they do now.

The method that decides which values differ from their defaults keeps one boolean per area: power meter, log interval, max amps, serial port, coil timings, and alarms. The alarm flag is called bAlarmConfig1IsDifferentFromDefault. It is reset to false just before the alarm comparison. When a LoadBank connection exists, the method builds ac1 through ac4 from the type and polarity dropdowns and compares each one with AlarmConfig1 through AlarmConfig4 on the unit's last config. Any mismatch sets that single flag and turns the matching ddlAC colour Lime. The flag then drives four things: lblAlarmsDifferenceState.Visible, the Lime tint on tabAlarmConfig, the OR into bShowNonDefaultValues, and the "Alarm Config" line in strNonDefaultValues.

The problem is the "1" in the name. It suggests the flag tracks only the first alarm slot, but all four comparisons set it. A reader could reasonably conclude that slots 2 to 4 are missing from the summary. Someone might then add three more flags, or change only slot 1's handling, thinking the others are covered elsewhere. The per-slot state already lives in the colours ddlAC1 to ddlAC4. The boolean is the aggregate, and its name should say so.

One alternative the code suggests is to split it into four flags, one per slot, to match the four colour variables. I don't want that. The label, the tab tint and the summary text all treat the alarms as one area, and four flags would just be ORed back together at every use site. So I'll rename the one flag to bAlarmConfigIsDifferentFromDefault. That matches the "Alarm Config" wording in the summary and the pattern of its neighbours, such as bSerialPortIsDifferentFromDefault, which also covers several fields.

Behaviour must stay identical. The declaration's initial false, the reset before the connection check, and all four assignments inside the comparison block get the new name. So do the label visibility, the b3 tab colour call, the OR into bShowNonDefaultValues, and the "Alarm Config" append. If any one site is missed, the code won't compile because the old identifier will no longer exist, so the compiler catches partial renames. There is one subtlety I want to keep: the comment says alarm configs are compared against the connected unit's last config, not the model defaults, and with no connection they are never marked. The rename leaves that path untouched. The flag stays false when there is no connection. I'll also leave the "FromDefault" suffix as it is, even though it is a little loose for this flag, to stay consistent with the others.

Nothing outside this method should reference the local. Related cleanup is happening in a dialog, where btnRefreshVisible becomes isFlowOrTankSensor for the same reason: a name that misdescribes what the boolean means. That one is independent of this method.

A test, if the UI logic can be exercised, should check several things. With a connected unit whose last config matches all four dropdowns, the alarm label is hidden and the tab is untinted. If only slot 3 differs, the label shows, the alarm tab tints Lime, and the summary includes "Alarm Config". With no connection, nothing alarm-related is marked, whatever the dropdowns say. These results should be the same before and after the rename.